In the UI test helper, a test that gets stuck leaves a modal dialog open on the shared UI loop thread. Every later test is then blocked behind it. Also, when a scripted answer to a dialog throws, the exception is lost inside the timer tick, and the test fails later in some unrelated way or just hangs. A hung test should free the loop for the tests after it, and an answerer's exception should be reported as that test's failure.

Right now the run method posts the test body to the single loop thread and asserts that `done` is signalled within 60 seconds. If it is not, the assertion fires and the caller gives up, but the body is still parked inside something like a ShowDialog call. The Finally block that disposes the answerers and closes the open forms never runs, so the next test's work item just sits in the queue. The answerer timers have the same weakness. Each tick looks up the last visible form of the expected type, stops the timer and calls `answer(form)` with nothing around it. An exception there goes through the WinForms message loop and never gets into `failure`. The dialog probably stays open too, which turns a clear assertion error into a timeout.

I'll keep a module-level captured exception for answerer failures. Each tick catches any exception from `answer`, stores it, and closes the form so the body can move on. In the Finally, a body exception still wins. Only when the body itself succeeded do I fall back to the answerer's failure, and either way I reset it so nothing carries over to the next test. When `done` times out, I BeginInvoke Close on every open form, marshalled to the loop thread because the forms belong to it, and give the body a short grace wait of 10 seconds. After that I throw a TimeoutException instead of using Assert. Tests should cover two cases: a throwing answerer comes back as that test's failure, and a hung dialog does not block the test after it.